The MS SQL database settings page has three problems. Logging in fails when the username or password contains characters such as a semicolon, an equals sign or quotes, because the values break the connection string. The database list is filled on a worker thread that reads the host, credential and authentication controls directly, so it can act on changed or half-typed values. And once a connection test succeeds, editing the host, database, credentials or authentication mode does not require a new test. Credentials should work as typed, enumeration should use the values present when it starts, and any setting change should require re-testing.

Right now GetConnection for SQL authentication builds its string with String.Format, putting pUsername and pPassword straight after "User=" and "Password=". A password like "ab;cd" ends the Password value early and turns "cd" into a bogus keyword, and a leading quote or an embedded equals sign gets misread the same way. Users with such passwords can't connect, and the error they get says nothing about the real cause.

I don't want to write my own escaping rules. DbConnectionStringBuilder already has a static AppendKeyValuePair that quotes and escapes a value the way the connection string parser expects. I'll add a small helper that appends a dummy key "v" to a StringBuilder, passes null as an empty string, and returns the text after the leading "v=" by taking the substring from index 2. I'll use it for the username and password in both branches, with and without a database. I could rebuild everything with a connection string builder, but GetConnection hands a plain string to Cysaren.Data.Utils.GetDatabaseConnection, so I'll keep the String.Format shape and only fix the two fields users type freely. Host and database stay as they are. The debug log still prints the raw username and masks the password, which is fine.

Next, BackgroundDatabaseCatalogEnumerator runs through Cysaren.Shell.WorkerThreadPool and reads serverComputerDatabaseHost.Text, textBoxUsername.Text, textBoxPassword.Text and UseWindowsAuthentication from the worker thread. Touching WinForms controls off the UI thread is unreliable, and the user can change the fields while the work runs. I'll capture all four values into an object array on the UI thread, in the handler that queues the work, and pass that array in as the method's state. The method unpacks it into locals near the top, before the IsDue check, and uses only those locals for both the SQL-auth and Windows-auth paths.

I'm not sure the pool's QueueUserWorkItem takes a separate state argument, and that still needs a look. So I'll wrap the call in an anonymous delegate that ignores its own state parameter and calls the enumerator with the captured array. That works with either signature.

For the stale test, m_ConnectionTested should become false whenever anything it depended on changes. I'll clear it in OnComboBoxDatabaseTextChanged, which is empty now, in OnServerComputerDatabaseHostTextChanged next to the existing comboBoxDatabase.Items.Clear(), and in the authentication selection handler after UseWindowsAuthentication is recomputed. The username and password boxes have no TextChanged handlers yet, so I'll add one OnCredentialsTextChanged and subscribe both textBoxUsername and textBoxPassword to it in the designer code. I should check how m_ConnectionTested is read elsewhere to make sure that clearing it has the intended effect on whatever it gates. Programmatic text assignments during setup will also clear the flag, which seems right, since nothing has been tested against those values yet.

Tests should cover several cases. A password containing a semicolon, an equals sign, a single quote and a double quote should produce a connection string whose parsed Password matches the input exactly. The same should hold for the username. A null username or password should become an empty value, not an exception. Enumeration should use the host and credentials captured at click time even if the text boxes change afterwards. Finally, after a successful test, editing the host, database, username or password, or switching authentication mode, should leave m_ConnectionTested false.